Restoring a book from a backup, or upgrading an older book when it is opened, has two problems. Books from before version 5 have no CURRENCYID column on their assets, yet the restore reads that column for every asset, so older books cannot be brought in. And if any step that empties a live table fails, the restore gives up but leaves its database transaction open. The book can be left half-emptied, and later work on the same connection is left stuck. Older books should restore cleanly, and a failed restore should leave the current book exactly as it was.

The restore routine works inside a single transaction held in gadoTransaction. It empties the live tables one at a time with the Model_DeleteALL_* calls: assets by account, general, goods, both item levels, balance, budget, and then, further on, auto input, auto input moves, calendar, currency and shops. Each call is followed by the same check. If typSelect.Status is not C_RETURN_OK, the routine returns typReturn at once. Nothing ends the transaction on that path. The deletes that already ran stay pending on the connection, and whatever the caller does next runs inside a transaction nobody is going to finish.

The second problem is in the asset copy. The loop reads CURRENCYID from adoBackUpDataReader for every row, whatever BackUpDBVersion is. The routine already branches on version elsewhere. Calendar data only exists from version 4, and the auto input tables are handled differently from version 2 on. The currency work is keyed to version 5. A pre-5 book has no CURRENCYID column, so asking the reader for it probably throws, and the whole restore fails partway through.

For the currency fix I will read CURRENCYID only when BackUpDBVersion >= 5. For older books I leave CurrencyId as it is, because the version 5 step later in the routine gives those assets currency 0. I will state that in a comment at the read. I could ask the reader whether the column exists instead, but the rest of the routine decides by version number, and keeping one rule is clearer. I still need to check two things. The default of CurrencyId in the insert type must not cause trouble before that step runs, and the version 5 step must really cover every asset that was copied.

For the failure paths, each early return will first call gadoTransaction.Rollback() and then gadoTransaction.Dispose(). One Try/Finally or a small helper would repeat less. But these are plain status checks, not exceptions. The routine is written as a long run of explicit If/Else blocks, and the commit probably sits near the end of that run. Putting the rollback right beside each return makes each exit path readable on its own, and it keeps me from changing how the function ends on success. The cost is repetition. I will go through every Model_DeleteALL_* check in the routine so that none is missed. That includes both branches of the auto input section, both calendar branches, the general-table clear before CURRENCYID is added, the currency clear, and both shop branches.

There is one point I still need to look at. After disposal, gadoTransaction still holds a disposed object. Callers that begin a fresh transaction by assignment should be fine. Any caller that tests it or reuses it afterwards needs checking. I also need to confirm that typReturn reports failure on these paths, so the caller does not treat an early return as success. The other failure paths in the routine, such as the insert checks, need the same look.

Tests should pin down both problems. The first test restores a version 4 book, one without a CURRENCYID column. It should finish, copy every asset, and leave each of them with currency 0. A version 5 book should keep its stored currency ids. The second test makes one of the table clears fail partway through. The live book's tables should still hold all their rows afterwards, and a new transaction on the same connection should begin and commit without error.